The duration formatter shows wrong text at the boundaries. Exactly one hour comes out as "0:00.0" instead of "60:00.0", exactly one minute as "0.0" instead of "60.0", and durations of a day or more lose their days. The leading unit should show the full elapsed amount.

Each branch formats with TimeSpan custom specifiers. "h", "m" and "s" are the component values (hours 0–23, minutes and seconds 0–59), not totals. The thresholds are strict, so an exact hour falls into the minutes branch. There "m" reads the minutes component, which is 0, and the result is "0:00.0", not the "60:00.0" that the comment promises. An exact minute has the same problem in the seconds branch. In the hours branch, anything of 24 hours or more wraps, because the days component is never printed.

My fix is to print the leading unit myself as the truncated whole total, (int)ts.TotalHours, TotalMinutes or TotalSeconds. I keep the custom format only for the lower parts, starting at the separator. Truncation matches how the remaining specifiers show the smaller parts. I'm assuming ts matches TimeSpan.FromMilliseconds(fValue), which I should confirm. Negative durations probably still need a look. Tests should cover 3,600,000 ms giving "60:00.0", 60,000 ms giving "60.0", 25 hours giving "25:00:00.0", and 90 seconds giving "1:30.0".